The converter that decides whether a map-update operation shows indeterminate instead of linear progress uses barrier and phase names that differ from those the client's views now use. It should treat service unavailable, user cancellation, low battery and no network as indeterminate. It should also cover update checking, announcing the map download and waiting for partial-update approval, so the progress bar matches what the views describe.

Right now the converter returns true, meaning no linear progress, whenever the barrier has any of WaitingForDeviceLock, WaitingForUserRestart, WaitingForDevice or WaitingForBuild, whatever the phase. Otherwise it returns true for the NotStarted and Activating phases, and every other phase goes to the default branch. The views now use a different set of names: service unavailable, user cancelled, low battery, network unavailable, and the check-for-updates, announce-download and partial-approval phases. So the converter checks flags and phases that no longer line up with those views. I'll add the missing members to OperationBarrier and OperationPhase and point the short-circuit and the switch at them. AnnounceMapDownload takes the place of Activating. NotStarted stays. The enum comments say no operation sets these values yet, so whether the operations will set them still needs a look.

Because the HasFlag checks are joined with ||, one listed barrier still wins over any phase, and combined flags behave the same way. One side effect needs checking: the four old barriers no longer force indeterminate progress on their own, so with WaitingForBuild, for example, the phase decides. Tests should cover each new barrier alone returning true under a linear phase, each listed phase with no barrier returning true, and an unlisted phase going to the default.